The scene-selection arrow script builds its debug log messages through Boo.Lang.Runtime's RuntimeServices helper. Other scripts lean on the same Boo runtime, and the project should stop depending on it. Plain C# string concatenation should produce the same log text.

In leftandrightarrow, the "rightarrow" and "leftarrow" branches change current_scene_index, clamp it, store it with PlayerPrefs.SetInt, and then log it through RuntimeServices.op_Addition("right  = ", ...) or op_Addition("left  = ", ...). That call is nothing more than string-plus-int concatenation. It ties this script to the Boo runtime assembly for no benefit. The same pattern appears in throw_ball_calculation, setscores, TriggerZone, score and onbackpress, including in PlayerPrefs keys like "BestScore" + sceneNo. So the dependency has to go everywhere at once, or the assembly can't be dropped.

I'll use the native C# + operator. For a string on the left and an int on the right, it calls ToString on the int, so the log text stays the same, including the double space after "right" and "left". Each file that imports Boo.Lang.Runtime or aliases RuntimeServices also loses that using line. Nothing else in this method changes. The check worth running is that logs and PlayerPrefs keys stay byte-identical and the project compiles without the Boo reference.